When the asset agents align assets, nothing records which assets each one handled or what it did to them, so a wrong alignment is hard to trace afterwards. I want an assets log file with one line per asset, giving the time, the action, the asset type, external id, id and description. A failure to write this log must never stop alignment.

Today alignment only reports through the general Logger, and nothing lists the individual assets an agent sent or changed. I will add a static helper that the agents can call with an action label and a list of Asset objects. It opens the assets log under logPath in append mode once per batch and writes one comma-separated line per asset: Clock.Now, the action, Type, ExternalId, Id and Description. Agents may align in parallel, so the whole write goes under a dedicated static lock object. I need to check whether lockLogAssets already exists and declare it if not. Any exception is caught and reported through Logger.Error, so a missing Log directory, a locked file or even a null list cannot break alignment.

The same file also has to follow changes elsewhere. siteStatusCommunicator.Send now takes a second argument. I pass null for it here, but I still need to confirm what null means to the communicator. The idle query value is now QueryType.NoQuery, so the loop in WaitForQueryResults has to compare against it. Its comment still says None and should be corrected too. logPath is now "Log/", so the concatenated path also works outside Windows.

A test should check three things. Two assets must give two lines in the expected order and format. Calls made at the same time must not interleave lines within a batch. An unwritable path must produce an error log entry rather than an exception.